In the mouse-move preview code for chamfer, fillet, edge chamfer, offset and the parallel/radial measure modes, the drawing state is checked against bare numbers: 10 means the first picked element is a line, and 1 means it is a circle. Anyone reading the code has to guess what each number stands for. One branch even carries a stale "PLC111" comment. These comparisons should read in terms of the named line-first and circle-first states used elsewhere, so the preview logic is readable and stays consistent if those values ever change. Behaviour must not change.

Each of these preview branches in the mouse-move handler first checks Drawmode (dChamfer, dFillet, dEdge, dOffset, and the measure block). It then branches on whether DrawStatus equals 10 or 1. From the bodies, 10 is the state after a line has been picked as the first element, for example "the distance runs from the foot point on line D_1P". 1 is the state after a circle has been picked, for example "the nearest point on circle D_1P". The numbers say nothing by themselves. The comment on the chamfer branch ("PLC111") does not explain them either and probably just marks an old revision.

The project already has named states for these, Line1status and Ci1status, so I'll compare against those rather than the literals. I could add comments beside each literal, but that leaves the values duplicated and free to drift from whatever sets DrawStatus. Introducing new constants locally would duplicate the existing ones. Before relying on the names, I still need to confirm that Line1status is 10 and Ci1status is 1. I'll check their declarations rather than assume it, because a mismatch would silently change which preview runs.

The scope is limited to the comparisons in these preview branches. The branch bodies stay as they are: the NearFig checks, the noShowFigureList clearing, the FigCandList handling for offset, and the tLA text updates for measurement. I'll drop the "PLC111" comment and keep the rev and mode comments such as "//rev172n13", "//Parallel" and "//Radial". Other places in the file that still test DrawStatus against 10 or 1 probably deserve the same treatment. That needs a separate look so this change stays easy to review. The earlier measure branch, the one updating tLA from ppA.A, keeps its own condition.

Since this is meant to be behaviour-neutral, a test should confirm that each mode still takes the same branch. Chamfer, fillet and edge should show their line-first preview when a line was picked first and their circle-first preview when a circle was picked first. Offset should still build its candidate on FigCandList, and the measure mode should still report parallel distance from a line and radial distance from a circle. Comparing previews and tLA readouts before and after, for the same pick sequence, pins this down.